In the spectrum help walkthrough, the thick red line marking the interval is built but never shows up on screen. It should be visible when its help step is displayed, and stay hidden on step 1, where it does not belong.

Right now the help drawing code creates a Line `l`. It sets `Y2` to `SpecIntervalY`, gives it a red brush and a `StrokeThickness` of 3, and then never adds it to any panel. So the line is simply discarded, and the loop that builds the `TextBlock` labels moves on without it.

The obvious fix would be to add it to `SpHelpCanvas1`. But step 1 makes that canvas visible, and the line is meant as an overlay that appears separately. So I put it on its own canvas, `SpHelpCanvas1Point1`, whose visibility I can switch by itself. Case 1 collapses that layer while showing `SpHelpCanvas1`. The canvas has to exist in the XAML.

The other cases in the Select still need a look. Each one that shows a different step should collapse this layer too, and the step that actually wants the line must make it visible. If the drawing routine can run more than once, adding the same Line again would fail because it already has a parent. I need to confirm it runs once.

A test should check three things:
- On step 1, the red line is absent.
- On the intended step, the red line appears.
- On every other step, it is hidden.